Three account screens misbehave. On Edit Profile, an empty first name shows the "enter first name" error, but the error stays even after a name is typed back in. The last name is saved exactly as typed, while the first name is saved title-cased. Deleting an account shows the "account deleted" alert before the app leaves the old screen, and the login page then sits on top of the dashboard instead of at the root. The wanted result is a profile error that clears once the field is fixed and a last name saved like the first name. After deletion, the app should land on a clean login page with the alert shown over it. The account tests should hold all of this.

In the profile view model, `UpdateCommand` only ever sets `IsFName` and `IsLName` to true when the trimmed name is empty, and nothing in that class resets them. So once the first-name error appears, it stays. On save it sends the raw `lname` field rather than `LName`, so only the first name goes through the title-casing property. I'll set both flags straight from the emptiness check on every update and send `LName`. That is simpler than adding a reset in the setters, since the check already runs on each save. The delete-account handler pushes `AlertPop_Up` with `Your_account_deleted` first and then navigates to "/DashBoardPage/NavigationPage/LoginPage". That keeps the dashboard as the root and lets the popup open on the page being left. I'll navigate to "/NavigationPage/LoginPage" first and push the alert afterwards, still clearing the saved username and password before navigating.

For the tests, the edit-profile test now types the last name in lowercase, "smith". Any later expectation of a capitalised surname then only holds if the fix really title-cases it. I still need to look at where the saved last name is checked. The walk through the profile errors gets a new step: clear `FName` and tap update, and `EnterFirstName` must appear. Then set it to "Test" and tap again, and that error must be gone while `MobileNumbervalid` still shows. The delete test should wait for the `Your_account_deleted` message and assert that the same screen is the login page. It should also assert that the window's root page is a `NavigationPage`. It still checks that the user is gone from the store and that the saved username is empty.

The signup test gets a language step on the login page before signup. It types into the first entry, taps `ChangeLanguage` and closes the popup. Probably this is so signup runs after a language choice, but I'll confirm it matches how the login page's language popup works.